When the framework writes foreign keys, setting the RadifSanadForoosh reference overwrites the loaded RadifSanadForooshID. If the parent is unsaved, the ID becomes 0, which corrupts the stored key. This reference should behave like the others and keep the loaded ID during foreign-key writes.

Right now the RadifSanadForoosh setter always copies the referenced object's ID into RadifSanadForooshID, or clears it to null when the reference is null. The existing comment says this reference does that on purpose, unlike the other references, even while foreign keys are being written. During that phase, though, the framework assigns the reference while the foreign key column has already been loaded. An unsaved parent reports an ID of 0, so the valid loaded RadifSanadForooshID gets replaced with 0.

I'll wrap both the assignment and the null-clearing in a check on ForeignKeyInsertUpdate, the same guard the other references probably use, and update the comment to match. OnPropertyChanged still fires either way. Outside foreign-key writes, the sync is unchanged. A test should set the reference to an unsaved parent while ForeignKeyInsertUpdate is true and confirm the loaded ID survives. It should also check that with the flag false, both the ID sync and the null-clearing still happen.